Calling getMeruPrastara more than once on the same MeruPrastaara instance gives different output each time, because the row-end count report keeps every earlier call's counts. The same arguments should produce the same text, so the report is reliable when the object is reused.

Right now getMeruPrastara only appends to listSambava and never resets it. Its own comment says the report lists every row-end count gathered so far, so a second call on the same instance carries the first triangle's counts into its summary. The fix is to clear listSambava at the start of each call, so each report reflects only the triangle for that maxRow and chandassuType. I could build a fresh list for every call instead, but clearing the existing field keeps the rest of the class unchanged. I'll update the comment to match the new behaviour.

Other state, such as _maxRow, is set again on each call anyway. For the test, the existing Ribbon test already checks a single output for 4 and "ಪ್ರತಿಷ್ಠ". I'll add a check that two back-to-back calls on one instance with those arguments return equal strings, so the report cannot build up across calls again.